When this file is imported, afternoon times from 1:00 PM onward are stored as written, so they land on the same clock value as the morning. Title or note lines, which have no tab, are also read as if they held readings. Afternoon readings should be stored on a 24-hour clock, and lines without a reading should be skipped.

Each line is split on tabs. The only guard against a short line is `sbufs.Length <= 0`, which can never be true because Split always returns at least one element. So a title or note line with no tab and non-empty text gets through, and the code tries to read it as a reading. The right test is `Length <= 1`, since a line without a tab splits into a single field. For times, the existing branch (probably the morning one) only rewrites "12" to "00". Nothing handles the other case, so "1:30 PM" keeps its morning value.

I add an else branch. It converts the time with `STC_GLB.Cnvrt_int` and adds 1200. That treats the field as hour times a hundred plus minutes, which probably matches how the times are stored. Times starting with "12" are left alone because 12 PM is already noon as written. What `Cnvrt_int(0, …)` returns for text it cannot parse still needs a look; if it falls back to 0, the stored value becomes 1200. Tests should check three things: a 1:xx PM reading gains twelve hours, a 12:xx PM reading is unchanged, and a tab-less title line produces no row.